In customer order analysis, the still-needed quantity ("xcs") is wrong when the same item appears in more than one selected order and stock already covers it. With 65 in stock and orders of 50 and 10, the detail should show a planned total of 60 and nothing still needed. Instead the first order's shortfall, already shown as 0, is increased by the second order's quantity. The table-based detail view can go negative instead. Planners use this figure to decide what to buy or make, so both views must agree and never show a false shortfall.

When a later order brings an item that already has a row, both merge paths in BomListBuilder add the new planned quantity to "sl". The reader-based path then takes the row's current "xcs" and adds the same quantity to it. For a new row, "xcs" is stored with a lower limit of 0, so a row whose true shortfall was −15 shows 0. Adding 10 then gives 10, even though 60 against 65 in stock needs nothing. The other path, ShowDanDetail_KhddFxByDt, already recomputes from the new total less yjhs, kcs, zgs and zcs. It writes that result with no lower limit, so the same case gives −5.

The fix is to stop trusting the displayed "xcs" on a merge, because that value may already be clamped. Instead I recompute the shortfall from the old "sl" less the monthly, stock, workshop and in-transit columns, add the incoming quantity, and apply the same floor of 0 used for new rows. Patching only the clamp in the reader path would still compound the clamping error, so the recompute is needed there too. In the table path, only the floor is missing. The other figures keep their first-loaded values, so only the added quantity moves the result. The ordinary case of sl 100 and xcs 35 meeting another 40 still gives 140 and 75. I will update the comments on both paths to describe the floor and include the clamped example.

The test saves two orders for the same item, one for 50 and one for 10, against an item the helper probably stocks at 65, and approves both. It selects them in CustomerOrderAnalysisForm and switches to the detail tab to get the reader path's result. It then reruns the grid through ShowDanDetail_KhddFxByDt. Both runs must show sl 60 and xcs 0.